The report windows can't be checked on a runtime with no browser engine, such as Mono. There the report HTML is lost, and print, print preview and page setup fail. The Excel export also still offers the old .xls name and filter. Reports should keep their HTML, printing should do nothing rather than fail, and export should target .xlsx.

This file is the designer part of the report form base. It creates webBrowser1 as a plain System.Windows.Forms.WebBrowser and declares it protected WebBrowser. Each report sets webBrowser1.DocumentText. Where there is no engine, reading that property back probably does not return the HTML, and the print dialogs probably throw NotImplementedException. So a test can't read the report's output. I don't want every report form wrapping its own calls, so the fix goes in one place. I'll add a ReportBrowser subclass that shadows DocumentText with its own stored string and swallows NotImplementedException in the three dialog methods. I'll construct it here and change the field's type to match.

Because the members are shadowed with new rather than overridden, calls only reach them when the reference is typed as ReportBrowser. That is why the field type has to change as well. Other call sites that take webBrowser1 as a WebBrowser still need a look. I'll also set saveFileDialogExcel to report.xlsx with an *.xlsx filter. The export itself probably writes with OfficeOpenXml, which produces xlsx. Tests should check that the headers and rows come out in the chosen sort direction and that DocumentText contains the rows in that order.